In the signal maker, Listen does not reliably play the signal just generated. When a signal is generated, the sound buffer left over from the previous signal is only released and is never replaced with the new Temp.wav. Also, loading saved settings can fire grid change handling while spectrum rows are being re-added. Generating and then Listening should play the new sound each time, and loading settings should restore the grid cleanly.

Today the shared wrapper that dispatches to each generator (sine ramp, tone burst and so on) disposes _buffer after the generator returns. Nothing then loads the freshly written Temp.wav into a new SecondaryBuffer, so Listen has either a disposed buffer or a stale one. The fix is to load the buffer where the wave file is written. After each WriteMonoWaveFile or WriteWaveFile call to Temp.wav, I dispose any existing _buffer and create a new SecondaryBuffer from Temp.wav on _dev. In this file that goes in the sine ramp generator, and the same goes in the sibling generators. The dispose in the wrapper then goes away, because it would destroy the buffer just made. Doing it per generator rather than once in the wrapper keeps the load next to the write, and no load happens if a generator returns early without writing. The edge case is the first generation, when _buffer is Nothing, and the existing guard covers it.

Separately, in the settings load, grdSpect.Rows.Add fires CellValueChanged for each row. I set ChangingGrid around the loop, as btnAddMTRange already does, and clear it afterward. A test should generate a signal, check that the _buffer field is non-null and usable, regenerate, and check that loading settings raises no messages.